Some local names in the cut-splitting code do not describe what they hold. `outline2` reads like a second outline, but it is the cleaned copy of the caller's outline. `sharp` marks a face loop that passes the same vertex twice, which is a pinch, not a sharp corner. The names should say what the values are so readers stop misreading the logic. Behaviour must not change.

The splitting method runs `Clean` on the incoming outline and returns `Outcome.Failed` if fewer than 3 points remain. It then reuses that result in every pass: it builds each `Graph` from it and sizes the joining chords with `Span(...) * 2 + 1.0`. Calling it `outline2` hides that it is the cleaned version and invites confusion with the raw `outline` parameter. I'll name it `cleaned`. That mirrors the call that produces it and keeps the raw/cleaned split visible at all three use sites.

In the face-extraction loop, the boolean is true when `loop.Distinct().Count() != loop.Count`, meaning a vertex repeats. The branch hands the loop to `SplitPinched`, and the comment above it already talks about splitting at a doubled vertex. `pinched` fits that wording and the helper's name, while `sharp` suggests an angle test the code never does.

Both are pure local renames with no effect on the public surface, so callers need no changes. Other files are getting similar cleanups, so this fits the pass. I need to catch every use of each name, since a missed `outline2` would fail to compile rather than silently misbehave. Existing tests on split outcomes and pinched-loop faces should pass unchanged. No new test is needed beyond confirming they still pass.